The A/R add-in contract can carry payment requests, account state and event arguments, but nothing that describes a customer account. A till or integration therefore cannot pass account details to A/R to create a new account or change an existing one. I want serializable message shapes for account creation and account update, so both sides can exchange full account records across the add-in boundary.

This file already holds the messages that cross between the till and A/R, marked [Serializable] so they survive binary serialization. There is a PosAction class with an ExecuteAction callback and an ARPosEventArgs class, and recAccountRequest and recAccountState exist elsewhere in the contract. None of these can describe an account: its identity, contact and address fields, group, payment terms, finance charge, manager, currency, credit limit and its check mode, billing account, custom text, number and date slots, and notes. So I am adding a plain field-based update record that covers all of that. It reuses the existing AccountType, AccountStatus and AccountCreditLimitCheck enums. The custom dates are nullable DateTime, so an unset date stays distinct from a real one.

For creation, I am deriving from the update record rather than duplicating every field. The only extra the create record needs is an AccountLinkType. In that case ID is not an internal key. It is read as the number for the given link type, and I am documenting that in a summary comment on the class because it is easy to misread. Both classes need [Serializable] on them. The derived class needs it as well, because the attribute is not inherited. A round-trip test through BinaryFormatter should confirm three things: update fields such as Status, CreditLimit and CustomDate2 survive, the create record keeps LinkType, and the create record also keeps the inherited ID and Name.